The library's public namespace is now EvoPdf instead of ZalreviaPdf, but the internal dictionary classes in the talvira namespace still refer to ZalreviaPdf.ViewerPreferences, so the project no longer builds against the renamed namespace. The viewer-preferences dictionary code needs to resolve that type under EvoPdf. Behaviour must not change. Reading and writing the page mode, page layout, outlines, attachments and metadata entries should work exactly as before, and the same argument checks should throw as before. Users and the rest of the codebase should see only the EvoPdf name.

PreferencesDictionary2 leans heavily on one static helper, ViewerPreferences.DecryptString. It always writes it fully qualified with the ZalreviaPdf namespace. Both constructors and ApplyTo use it to build the exception text when their argument is null. EnsureTypeEntry uses it for the key it checks and inserts. LoadEntries uses it for each key it reads and for the message it throws when a resolved object has the wrong type. ParsePageLayout and ParsePageMode compare a name against its results. WritePageSettings, WriteOutlines and the size-provider method use it to produce the keys they write. Every one of those calls names a namespace that no longer holds the type, so the file fails to compile.

The cause is only the namespace name. The class, the method and its signature stay as they are: a string plus an integer. So the fix is to point each qualified reference at EvoPdf.ViewerPreferences and leave everything else alone. I could swap the qualification for a using directive, or add a namespace alias so a later rename touches one line. I'm keeping the fully qualified form because this file also works with a class named ViewerPreference, singular, and the explicit prefix keeps the two visibly apart. Keeping the existing style also means the edit is purely a rename, and each call can be checked against its old form by eye. An alias would add indirection for little gain, since the other affected files use the same qualified pattern.

The risk to guard against is changing anything besides the prefix. Each call passes its own string literal and its own integer, and they vary from call to call. The constructor, ApplyTo and EnsureTypeEntry checks use 9, 0, 4 and 7. LoadEntries uses 14, ParsePageMode uses 12, WritePageSettings uses 10, WriteOutlines uses 11 and the size-provider key uses 17. Those arguments have to stay exactly as they are, character for character. I won't touch the literals, only the namespace in front of them, so the keys that are read and written stay identical.

Control flow stays put. LoadEntries still resolves each entry with the same resolve flag. It still throws when an entry is not a ViewerPreference, ElementDictionary or ContentBuffer, and it still replaces the cached ContentBuffer with the XmlPreferences wrapper. The parse methods still fall back to OneColumn and UseNone when nothing matches. WriteOutlines still adds the outlines entry only when outlines exist and the key is missing.

This cannot be done in this file alone. The same qualified call appears across the talvira classes: the destination action, the script action, the page-label dictionary and the font factory. At least one of them imports the old namespace with a using directive, which also has to become EvoPdf. Other files outside this set probably reference ZalreviaPdf too. I need to search the whole project for any remaining occurrence, including using directives, qualified names and any project or assembly settings that mention the old namespace, before calling it done.

For tests, the first check is that the project builds with no ZalreviaPdf reference left. Beyond that, a round-trip test should pin behaviour. It should create a document and set each InitialMode and InitialLayout value, write it through ApplyTo, reload it, and assert that the parsed values match, covering every branch of ParsePageLayout and ParsePageMode. It should confirm that outlines and the metadata stream survive a reload. It should also confirm that passing null to the constructors or to ApplyTo still throws as before.